The psm_sch code still depends on the BDLibrary namespace. Its polyline selection calls acad_Func.get_ent with ref arguments, which no longer fits the AutoCAD helper layer it now uses. The file should build against that layer without BDLibrary, and picking a polyline should keep working as it does today.

Right now the file imports BDLibrary and calls acad_Func.get_ent("укажите полилинию", ref HasPrevSelection, ref prims). It then returns null when nothing was picked and otherwise collects entities into rEnts. The helper layer this code moves to declares get_ent with out parameters, as the psm_cfunc wrapper's out bool / out Entity signature suggests. A ref call will not compile against that. So I drop the BDLibrary using and switch both arguments to out.

The local initialisers, false and null, become redundant once the arguments are out, but they do no harm, so I leave them. I also add an alias that points Point3d at Autodesk.AutoCAD.Geometry. One of the neighbouring new files does the same, and it probably heads off a name clash with another Point3d coming from one of the remaining usings.

The behaviour must stay the same. If the user cancels, the method returns null. If the user picks something, prims holds the picked entity. A test should check both paths.